In the receipts form, the method that reloads the list of already-received entries is still named for "already stocked-in" (已入库). Its body works on the 已收款 list view. The name looks copied from the stock-in screen, and it misleads anyone reading or searching the code. The refresh should be named after what it actually refreshes. Nothing visible to users should change: every button, date option and reload path should fill the same list as before.

The private method refresh_List已入库 clears lstv_已收款 and sets the dgv_审核 data source to null before reloading. It is called from many places: the query button, form load, the path back from the editor panel, the refresh button, unaudit, the date radio buttons' change handler, and the next-day and previous-day date buttons. The name says "stocked-in", but the method deals with received payments. The doc comment above it still says 刷新已入库记录. This looks like leftover naming from a copied form, and the same cleanup is going on in sibling forms: a MouseDoubleClick handler on the transfer list is being renamed to match lstv_已调库, and a clear-variables helper is being renamed to say 出库单 instead of 入库票.

I plan a plain rename to refresh_List已收款, matching the list view it fills. Every call site in this file has to change along with it, or the build breaks. Because the method is private, callers outside this file are unlikely. I will still search the project, including the designer file, for any leftover reference to the old name. A wider rework, such as merging the refresh logic shared by these forms, is out of scope. The only goal here is that the name matches the behaviour. The XML summary still says 已入库 and probably needs a look too.

The behaviour has to stay exactly the same, so the check is a successful build plus a quick manual pass. Loading the form, clicking query, switching between 今天 and the specified-date option, and stepping the date forward and back should each reload lstv_已收款 as they did before.